The Aging Time upgrade and the Bone Shield upgrade each carry their own copy of the "does the player hold an upgrade whose name contains X" scan. The Aging slow also has a private enemy filter that duplicates the monster filter the health-scaling feature already uses. Having two copies of each check means they can drift apart and behave differently. I want one shared upgrade-holding check and one monster filter used everywhere. Gameplay should stay the same.

Right now UpgradeAgingTime has a private Holds(Character) that walks playerComponents.inventory.upgrade.upgrades and looks for "Aging" in the name with ordinal matching. UpgradeBoneShieldMod has an internal Holds that does the same walk but looks for "BoneShield". Another class calls UpgradeBoneShieldMod.Holds for the same purpose. The private IsEnemy in the Aging class rejects Player, PlayerMinion, Trap, Summoned and Dummy, which looks like the same type filter as MonsterHealthMod.IsMonster. I will make IsMonster internal so the scan loop can call it, and delete IsEnemy. I still need to confirm that IsMonster excludes exactly the same five types before I rely on it, otherwise the set of slowed targets changes.

I will turn the Aging scan into an internal Holds(Character, string name) that takes the substring as a parameter. The Aging update passes "Aging". The bone-shield hit prefix and the other caller switch to UpgradeAgingTime.Holds(p, "BoneShield"), and the duplicate in UpgradeBoneShieldMod goes away along with its now-unused Characters.Player using. Leaving it on the Aging class instead of creating a new helper keeps the change small. Null checks on the character, its components and the inventory stay as they are. A test should show that holding only Bone Shield does not turn on the Aging slow, and the reverse. It should also show that summons, traps and dummies are still never slowed.